When no National Day activity is running, the home screen's activity entry still opens the combat action, but on the wrong exchange page. The combat action should open on its own exchange page, PageActivityExchange2, so players see the correct screen and rewards.

The hub registers each running activity in mActivitys together with the page type that opens it. The combat action is registered with PageActivityExchange. That is the page the plain exchanges use, not the combat action's own exchange page. With National Day present, the entry opens that page instead, which hides the mismatch. Once National Day is gone, tapping the entry falls through to the combat action and lands on the wrong page.

The fix is to register CombatAction with PageActivityExchange2. Making the shared exchange page handle both cases would blur two different pages, so I won't do that. The test boots with the time entry for module 9 (National Day) removed from server_state.json. It then taps the home entry and checks that PageActivityExchange2 is open with mParam set to Hf.CombatAction. The existing checks should stay as they are: National Day wins when present, and no hub activity means no entry.